The WinForms dialogs in UIElements have hand-written InitializeComponent methods. These currently use bare member names such as labelVersion, SuspendLayout or Controls.Add. They also attach handlers with the short method-group form. The rest of the designer-style code expects a different shape: every form member is qualified with "this.", and every event handler is wired through an explicit System.EventHandler. The dialogs should read like that, consistently. This matters for readability, for keeping the dialogs uniform with one another, and for working with tooling that expects conventional designer output. Layout, text and behaviour must not change.

Right now InitializeComponent in the AboutBox does five things. It creates labelProductName, labelVersion, labelCopyright and buttonOK. It sets their Name, Text, AutoSize, Font, Location, Size and TabIndex. It hooks buttonOK.Click to buttonOK_Click. It configures the form itself: Name "AboutBox", ClientSize 334 by 135, a fixed dialog border, no maximize or minimize box, not shown in the taskbar, centered on screen, with buttonOK as both AcceptButton and CancelButton. Finally it adds the four controls and resumes layout. Every one of these references is unqualified. That includes the base Font used to build the bold 10-point product-name font, and the Click subscription, which uses the implicit method-group conversion.

Nothing here is broken at runtime. The problem is one of convention. The other dialogs in the namespace are being brought to the same shape. ConfirmLatestVersion, the logging/settings form with groupBoxLogging, and PromptForUpdateDialog all get identical treatment, so the AboutBox has to follow. Otherwise it would be the odd one out.

I'll keep the change purely syntactic. I'll prefix each field, property and method call with "this.", including this.Font.FontFamily and this.SuspendLayout. I'll rewrite the subscription as new System.EventHandler(this.buttonOK_Click). I could run a one-off formatter or add an analyzer rule to enforce the qualification. But the task only asks for the dialogs to match each other now, and a mechanical rewrite of each InitializeComponent is the smallest change that keeps every value identical. I'll use the fully qualified System.EventHandler rather than relying on a using directive. That way the line doesn't depend on the file's imports and matches the other dialogs exactly.

The edge cases are about keeping meaning unchanged. The explicit delegate must bind to the same buttonOK_Click method. That requires its signature to stay (object, EventArgs), which probably holds, since the method-group form already compiled against Click. Qualifying Font with this refers to the same inherited Form property, so the product-name font is unchanged. The order of statements stays the same: SuspendLayout first, then ResumeLayout(false) and PerformLayout at the end, with the controls added in the same sequence. Z-order and tab behaviour therefore stay the same. No numbers move, including Location (247, 100) and Size (75, 23) on the button. Other dialogs not yet converted probably need the same pass, and that still needs a look across the project.

For verification, a test could construct each dialog and check what it builds. For the AboutBox that means controls with the expected Name values, the expected order in Controls, and the expected ClientSize. It should also check that AcceptButton and CancelButton both reference buttonOK, and that labelProductName's font is bold at 10 points. A click test should confirm buttonOK still reaches its handler, for example by calling PerformClick and checking the dialog's resulting state. Most of the value, though, is a clean build plus a quick visual check that the dialogs look as they did.